When a reservation is imported from a reservation file and then opened from the list, not every detail line reliably comes through. Lines that leave optional fields empty, such as a bus line with no margin and no accommodation, are the ones at risk. The file's detail table also carries key, price and margin values as text rather than as numbers. Every imported line should survive the round trip, with empty fields staying empty and numeric fields keeping their numeric meaning. The reservation, opened by its key the way the list opens it, should show all of its lines.

In the reservation file's typed dataset, the detail table declares resdet_progserv_UniId, resdet_accom_UniId, resdet_transgroup_UniId, resdet_client_TechId, resdet_unittype_UniId, resdet_realizeservice_TechId, resdet_PriceGross and resdet_Margin as String. Only resdet_res_TechId is an Integer. So a value read from the file stays text, and an element missing from the file is indistinguishable in type from a real number. My guess is that this is what breaks the path from file to database to the reservation screen for lines with empty optional fields, but I still need to trace where those text values are written and read back. The existing import test only fills row state, keys, name, gross price, person count and amount. It checks raw row counts with SQL and never opens the reservation, so it cannot catch this.

I'd rather fix the schema than convert strings at each place that reads them. The columns describe ids and money, and typing them as Integer and Decimal lets the dataset carry a real null for an absent element. Patching conversions downstream would leave every other consumer of the file facing the same text values. Once the types change, I still need to check the import code for anything that relied on those columns being strings.

The test should cover both kinds of optional value. The accommodation line gets 0 for margin and accommodation id, so a real zero is exercised. The bus line gets DBNull for both, to stand for fields absent from the file. After the import, the test should keep its SQL count checks. It should also open the reservation the way the list does, through daldelorReservation with the reservation's key in FormTypes.View. It then asserts that the ReservationDS behind the screen holds both istReservationDetail rows.